The working-hours code still carries leftovers from a mechanical port, and they make it harder to read and maintain. The public AddWorkingHours method calls its hours argument dblHrsToSubtract, even though a positive value adds hours. That is misleading to anyone reading the signature or calling it with named arguments. Exception handling tests for "all years" with a literal 0 instead of the date type's own marker. There are also needless casts and single-use temporaries. I want the code tidied so it reads clearly, with no change in behaviour.

AddWorkingHours takes a double named dblHrsToSubtract. It forwards a positive value to AddWrkHrs and passes the negated value of a negative one to SubtractWrkHrs. It returns the begin date unchanged for zero. The name says the opposite of the main path, so I am renaming it to dblHrsToAdd. Any caller that passes it by name, for example from VB or C# named-argument code, would break. I need to search the project for such uses. Positional calls are unaffected.

In the loop over objWrkCalendar.Exceptions(), an exception applies to every year in arrYearRange when its Year equals 0. MqSDate already defines ALL_YEARS, and its ToDateTime compares against that constant. Using MqSDate.ALL_YEARS here keeps the two checks tied to one definition. That holds only if ALL_YEARS is 0. I need to confirm its value before relying on the swap as a pure refactor, because otherwise year-less exceptions would stop being expanded.

The remaining edits are mechanical. In the seconds-to-hours:minutes:seconds helper, lngSecs is an int, so lngSecs / 3600 is already integer division and the (int) casts do nothing. The same goes for the minutes expression. Results stay identical, including for negative inputs, since the cast never changed truncation. The Conversion.Int and the lngSecs == 60 check stay as they are. GetValidWeeksInDateRange copies dtBeginDate into dtDate and never modifies it, so I can use the parameter directly. The checked cast on the DateDiff result stays, along with its overflow comment. In the related files, ToDateTime can return the new DateTime directly. The calendar class can drop its VBDate and VBArray aliases and call Array.Resize directly.

Since nothing should change behaviour, tests should pin existing results. They should cover the seconds formatting at hour and minute boundaries, and AddWorkingHours with positive, negative and zero hours. Another case is an exception date with the all-years year value, checked to see that it still excludes that day in every year of a multi-year span. A last check confirms GetValidWeeksInDateRange returns the same span and last date as before.